The lock-icon spawning code in ReturnPointActs, OpenWaterGate, OpenTheDoor and OpenDoors casts the result of NGUITools.AddChild with `as GameObject`. The cast probably adds nothing and hides mistakes. I want it gone so the code reads cleanly and type errors fail at compile time.

In Start, ReturnPointActs creates lockInstance by calling NGUITools.AddChild under "Main_Panel" with LockPrefab. It then sets the layer to 8 and wires up the UIFollowTarget cameras. The `as GameObject` on that call looks redundant: the overload that takes a parent GameObject and a prefab GameObject probably already returns a GameObject. I still need to confirm that against the NGUI version in the project, because dropping the cast only compiles if that is true. The cast is also worse than useless. If the return type ever changed, `as` would quietly give null, and the failure would surface later as a NullReferenceException on `.layer` rather than as a compile error.

I'm dropping the cast, not swapping it for a direct cast, because no conversion is needed at all. The same pattern appears in OpenWaterGate, OpenTheDoor and both spawn paths in OpenDoors, so I'll clean those up together. Behaviour should not change. The check is that the project compiles and each lock icon still appears on layer 8 and follows its target.